The user-management view model for alarm subscriptions no longer builds against the current shared entity and common libraries. The subscription, subscriber and query enums it relies on now have different member names, and so does the device list on the external alarm view model. The module needs to build again and behave as before: new subscriptions default to "all", alarm-type subscriptions with no types still block the save, and alarm-in lookups match exactly. Separately, saving when nothing has changed should not fail while computing the progress percentage. It should simply report completion.

This view model handles alarm subscription for a user. It builds default SubscribeEntity items, marks external alarm-in devices as checked, creates a SubscriberEntity for the user, validates and saves the subscribe list in batches while updating SearchProgress, and queries alarm-in devices by type. Throughout, it uses SubscribeEnum.SubscribeDefault and SubscribeEnum.SubscribeAlarm, SubscriberEnum.SubscriberUser, QueryType.Equals, and ExteralAlarmViewModel.DeviceItemList. The shared enums and the external alarm view model now expose different names, so these references fail to compile. The same renaming runs through the sibling view models in this module: QueryType.Exact, TreeItemType.Domain and UserGroup, EditStatusType.Modify, and the OR_MANAGER role codes.

The fix is to map each old name to its current counterpart without changing behaviour. SubscribeDefault becomes SubscribeEnum.All. It appears in both default-subscribe builders, in the early-return check for a single default entry with an empty AlarmInCode, and in the three loops that add newly checked alarm-in devices. SubscribeAlarm becomes SubscribeEnum.AlarmType in the pre-save check, which rejects any alarm-type subscription with a null or empty AlarmTypeList. SubscriberUser becomes SubscriberEnum.LocalDomainUser. QueryType.Equals becomes QueryType.Exact for the AlarmInType filter, matching the user tree's Status filter. The external alarm device list is now reached through DevcieItemList. That spelling is odd, but it is the property the view model exposes, and renaming it belongs in that other file. I should check that these are true semantic equivalents rather than near-misses, especially that LocalDomainUser is the right subscriber kind for a local user ID and that All carries the old default's value.

The using for JALLATIX.CU.User.DTO probably no longer resolves or is no longer needed, since the entities in use seem to come from the shared entity namespaces. I'll drop it and let the compiler confirm that nothing depended on it.

While in the save loop, I'll also fix the progress calculation. When nothing needs saving, total starts at 0, and the existing comment says one request with empty add and delete lists is still sent before the loop exits. Each iteration then computes 100 minus count1 * 100 / totalCount. If totalCount is zero, that either throws, for integer arithmetic, or yields a meaningless value, and the surrounding exception handling would turn a no-op save into an error. Guarding with totalCount == 0 giving 100 is the smallest fix and reports completion, which is the truth. I'm not restructuring the loop to skip the empty request. That would change what is sent to the server, and it is a separate decision.

Other files need the same treatment: the user tree, the user group editor, the camera tree's out-of-domain permission checks, and several files with stale usings. Those are covered alongside this one. Beyond the files I'm editing, I still need to search the module for any remaining references to the old enum member names, including XAML converters or bindings that might mention them as strings.

For tests, I want to pin down the following. A fresh default subscription has SubscribeType All. An alarm-type subscription with an empty type list still blocks the save. Newly checked alarm-in devices are added with SubscribeType All. A single default entry with an empty AlarmInCode still short-circuits. Above all, a save with zero items leaves SearchProgress at 100 and raises no exception. It would also help to confirm that the subscriber built for a user carries LocalDomainUser, and that the alarm-in type query uses Exact matching.